Schematic operation commands that add items to a group, such as a junction, currently require the AppEdit permission level. Users whose documents are under review are locked out of them. These commands should be usable under the same review-stage permission level as the related move command, so that users in review can still place items.

Today the AddJunctionToGroup operation command reports AppEdit as its LimitLevel. Its sibling commands, AddLabelToGroup, AddLabelToGroupWithID and AddSymbolWithID, report the same level. MoveByOldPointCommand reports LimitForConstruction. I want all of them to report CannotSaveLimitUnderReview, so the role check treats them alike during review. I'm changing only the override's return value, not the role check itself, because each command already declares its own level. Whether other operation commands need the same treatment still needs a look.

While I'm in this file, I'm also switching the Exucecute call from named arguments to positional ones, matching what I'm doing in the sibling files. The values passed don't change: id, the x and y converted through UnitConverterD.SomeUnit2Du using the schematic unit, gid and layerID. The positional order therefore has to match the parameter order of AddJunctionToGroup.Exucecute exactly. A test should confirm that the command reports CannotSaveLimitUnderReview, and that a junction lands at the converted coordinates in the right group and layer.